In the encryption utility, a couple of names make the code harder to read than it needs to be. The write loop's index is called `Wrote` in Pascal case, even though it is really the position in the input buffer. The entropy helper's parameter is a bare `num`. Give them descriptive names so the code reads clearly, with no change in behavior.

The encrypt path writes `plainTextBytes` into `cryptoStream` in chunks of `blockSizeBytes`. It uses a loop variable named `Wrote`, which starts at 0 and advances by one block each pass. `bytesRead` is the smaller of the block size and what remains, so the last chunk may be partial. The variable is a start offset into the source array, but `Wrote` suggests a running count of bytes written. It is also capitalised like a property rather than a local. Calling it `offset` matches the role it plays as the offset argument to `Write`. In `GenerateBitsOfRandomEntropy`, the parameter `num` sizes the returned array, so `byteCount` says what it is. That matters because the method name mentions bits.

Both are local renames only. The loop bounds, the step, the `Math.Min` clamp and the array allocation stay exactly as they are. I'd rather not rename the method itself here, since its callers would probably need a look. A round-trip encrypt/decrypt test across input lengths that do and do not fill whole blocks, including empty input, should pass unchanged.